Some local variables in the sync code have cryptic names like `tt` and `s`, which obscure what they hold. In the map-package move loop and the map-deletion path, give them names that say what they are. This makes the code easier to read and review. Behaviour must not change at all.

In the map-package loop, `tt` holds `file.Key`, the path of a cached file. That path gives `toFileName` and is the source argument to `MoveMapPackageFile`. Calling it `cachedFile` states its role. In the deletion branch, after `secondLevel` is deleted, `s` is the lowercased name of its parent directory. It is checked against `_earthmateHuntTypes` to decide whether to set `_huntMapsDeleted`. Calling it `typeName` makes that check readable. Nearby code gets the same treatment: the `sl` constructor parameter of `SyncDevice`, the `wgtDevicesByPath` result of `ConnectedUsbDevices`, and the `num` settings key.

This is a pure rename, so I keep every expression the same. The `?? string.Empty` fallback, the short-circuit in `mapFilesMoved && MoveMapPackageFile(...)` that skips later files after a failure, and the `ToLower()`/`Contains` matching all stay as they are. Each new name must not clash with another local or lambda parameter in scope; the lambda's `t` stays distinct from `typeName`. Existing tests covering the map move and deletion paths should pass unchanged; no new test is needed.